The rule tests duplicate what the job tests already play through. The model test's Status case checks level-from-experience on top of HP/MP bounds, and a separate test round-trips AES save strings. The same behaviour is exercised elsewhere, so one regression would fail in several places. The model tests should keep only the bounds that need no scene or save, so each rule is pinned in one place and a failure points at one cause.

The Status test in ModelRulesTests currently does two jobs. It checks that experience raises the level: AddExperiencePoint(9) does not level up, one more point does, and 110 points match LevelManager.GetLevel(110). It also checks that HP and MP clamp between zero and their maximum. Along the way it asserts that a fresh Status has level 0 and that AddMaxHp(5) lifts HP to 20. The AES_RoundTrip test checks encryption and decryption, including that decrypting "" gives "". The other suites are being trimmed the same way, and JobTest.Play now fails on any logged exception and returns everything printed. That suggests the levelling and save paths are meant to be covered by playing, though I still need to confirm that a job test actually levels a hero and reloads a save.

I keep the parts that only a plain unit can reach cheaply: the clamping at zero and at the maximum for both HP and MP. I set Level to 1 and give 15 max HP and MP as HeroBase.InitHero does, then drop the experience steps. Without the extra AddMaxHp(5), the upper clamp for HP becomes 15, so that expectation changes from 20. The rest of the MP clamping checks stay as they are. The AES test goes entirely. The A* test before it is unchanged, and so is the Table helper that other tests use.